Pressing Ctrl+C during a trend analysis does not really stop it. Cancellation is requested, but the run still goes on to print the introduced/remained/removed summary, write the trend reports to the output folder and exit as if it had succeeded. A cancelled run should say plainly that it was cancelled, exit with a non-zero code and leave no output behind. Separately, when the user's configuration folder does not exist yet, the log and spool files do not reliably end up under it. They should.

Today the CancelKeyPress handler sets e.Cancel and calls trendAnalysis.InitiateCancel(). Nothing in the program remembers that this happened, though. After Detect runs over each unit and TrendAnalyzer.PopulateTrendAnalysisInfo finishes, the code goes straight on to compute TotalLOC, run the later checks and produce the reports. A user who pressed Ctrl+C still gets files written and probably a zero exit. I'll have the handler set a local cancelled flag and test it right after PopulateTrendAnalysisInfo. If it is set, the program writes "Trend analysis cancelled." to standard error and returns 1 before anything else happens. A local flag is simpler than asking TrendAnalysisProjects whether a cancel was requested, and I haven't confirmed that it exposes that state. One thing still needs a look: nothing before this point may create the output folder, or a cancelled run will still leave an empty folder behind.

The app-data helper builds its path from Environment.GetFolderPath(ApplicationData). When the configuration folder doesn't exist, that call probably comes back empty, so the Wellarex folder would be created relative to the working directory. Passing SpecialFolderOption.Create makes the base folder exist first. To exercise this, the test setup should point XDG_CONFIG_HOME at a fresh path under a new temp folder and stop creating it. The legacy test should then assert that the Wellarex.spool file sits under that path.

The cancellation test launches the console program with dotnet and three versions, the middle one made of two projects. It reads stdout until the "version: b" line appears, then sends SIGINT with kill, so it only runs where kill exists. It should assert a non-zero exit code, the cancellation message, no "introduced" summary, and that the output folder was never created.